In the fluorescence detector's wavelength settings grid, clearing an Ex or Em cell crashes the dialog. The code that counts active channels, the code that checks the entered wavelengths, and the code that switches the ch1 Em cell when the channel mode changes all assume every cell holds a number. A blank cell throws instead of being handled. Users should be able to leave a wavelength cell empty without an exception. During validation, an empty cell must not be taken for a deliberate 0, because ch1 Em of 0 (zero order) is a legal setting in some modes.

Today every read of an Ex or Em value from the wavelength table is a hard unboxing cast, `(int)table.Rows[...].ItemArray.GetValue(...)`. The comment in the mode-counting method says this outright: every cell must hold an int, and an empty cell makes the cast throw. That method reads Ex and Em for all four channels, whether or not the channel's Use flag is on. So one blank cell in an unused channel is enough to break the mode count. The validation method builds its own `ex`/`em` arrays the same way. `ChangeCh1Cell` casts the grid cell's `Value` twice: once into `beforeValue` and again into `_currentEm`.

The cause is plain. A cleared cell holds something that is not a boxed int, probably `DBNull.Value` from the DataTable or null from the grid cell, and unboxing that throws. I want each read to turn "not an int" into a chosen fallback value rather than an exception. `as int?` followed by `??` does that in one expression, and it covers both null and DBNull without a separate check for each. I'm not using `Convert.ToInt32`, because it would still throw on DBNull and would quietly parse strings. An explicit DBNull comparison at every site would make these lines longer and would still leave a plain null unhandled.

The fallback value has to differ by caller. The mode-counting method only counts channels and fills arrays for later use, so 0 is a neutral default there, and the mode count itself doesn't depend on those values. Validation is different. The code right after the reads allows ch1 Em of 0 as zero order while ch2 is off. If a blank read as 0 there, an empty ch1 Em would pass as a deliberate zero-order choice. So in validation I map a blank to -1, which is not a real wavelength and which the later range checks should probably reject. I still need to confirm that those checks treat -1 as out of range, and that no branch compares against 0 in a way -1 would slip past.

In `ChangeCh1Cell` a blank becomes 0. I also read the cell once into `beforeValue` and assign `_currentEm` from it instead of casting the same cell again, so the two values can't diverge. When leaving mode 1, a blank ch1 Em will then be restored as 0 rather than as an empty cell. That seems acceptable, since 0 is one of the dropdown values offered in mode 1. I should still check what the restore path writes back.

There is one edge to keep in mind. `as int?` also yields null for a boxed value of some other numeric type, such as long or decimal. If the table column is not typed as Int32, real values would silently become the fallback. The old cast would have thrown on those too, so the current behaviour already relies on Int32 columns, but I should confirm the column types. The Use flag reads stay as `(bool)` casts and I am leaving them alone. Comments in the mode-counting method need updating to describe the new blank-cell behaviour.

Tests should cover four things. First, mode counting with blank Ex/Em cells in an inactive channel: it should not throw and should return the same mode as before. Second, validation with a blank ch1 Em while ch2 is off: it must fail and must not be accepted as zero order. Third, validation where every cell holds a valid int: results should be unchanged. Fourth, `ChangeCh1Cell` into mode 1 with an empty ch1 Em: it should complete, leave `_currentEm` at 0, and still switch the cell to the dropdown style.